Two player bugs need fixing. First, if I play one recording, seek partway in, and then open a recording of a different length, the new one doesn't start from the beginning. It should always start at zero. Second, clicking the video/audio surface itself does nothing, but a click there should toggle study mode just like the other click targets do.

When a file opens, the player control reads Duration, shows it in Label2, and assigns it to UserControl11.MaxVal. The seek bar re-applies its value when its maximum changes. That re-application comes back through the same change path a user drag uses, so the player treats it as a seek and jumps into the new file. The code already has a Tst flag, which the bar's change handling probably checks to tell programmatic updates apart from real seeks. So I'll set Tst to True around the MaxVal assignment and clear it afterwards, rather than reworking the bar. A test should play one file, seek to 15, open b.wav, and then assert three things: the state is Playing, MaxVal is 30, and CurPos is under 2.

For clicks, Wmp1 already raises Clck, MouseMve and GotFocs, but this control never forwards them. I'll add handlers that re-raise each one. The matching event declarations and whatever in the parent turns Clck into a study-mode toggle still need a look. A test should invoke OnClick on the player twice and check that CurrentStudyMode flips on and then off.